Several methods in Game and Piece start by copying `this` into a local variable (`game` or `piece`) and then make every call through that local. This adds noise and makes the code harder to read. Calls should go straight to the instance, with behaviour left exactly as it is.

Right now `Game.Start` and `Game.Shuffle` copy `this` into a local `game` and call `game.Shuffle()` and `game.CheckWin()` through it. In `Piece`, the methods `FindMoveDir`, both `TryMove` overloads, `OnMouseDown` and `OnMouseOver` do the same with a local `piece`. The local always points to the same object, so it changes nothing. It only adds a line and makes a reader wonder whether a different instance is involved. I am dropping the local and calling the members directly. Virtual dispatch stays the same, because a call through `this` and a call through a local holding `this` resolve alike.

`TryMove(int)` also reads `Game.instance` into a local named `instance`. That one is a different object, not `this`, so I am keeping it. The loop condition in `Shuffle` (`num < 100 || CheckWin()`) and the `checked` blocks must not change. Any tests of shuffling, of the move-direction search and of the mouse handlers should pass without edits, and the direction order from 0 to 3 should stay the same.